In the football waiting room, the Blue and Red side buttons only respond through the "choose side" prompt. That prompt is hidden once someone in the room already has a side, so a player joining such a room cannot pick a team and nobody can switch sides later. Players should always be able to take a side, and switch after the short cooldown, from the room panel itself. A full room should still lock the teams and load the map.

The scene wiring attaches SelectTeamBlue and SelectTeamRed to the Blue and Red children of menu.footballChooseSide. The menu code shows that prompt only while nobody has a side. The current test passes only because it uses an empty room: the prompt is visible, the test taps its Blue button, and then it asserts the prompt is gone. In a room whose first player already plays red, the prompt never appears, so the buttons that pick a side can't be reached. I am keeping the prompt's show/hide logic as it is and binding the two side handlers to Blue and Red found under menu.menuRoomFootball. I still need to check what Prefabs.Child resolves under that panel. If it searches recursively, it could land on the prompt's own buttons again, because footballChooseSide is parented under that panel. I also need to confirm the room panel has Blue and Red buttons that stay visible while the prompt is hidden.

Switching sides is probably throttled by a timer in the menu (around 1 s). A second tap right after picking a side should not take effect, and the same tap after enough frames should.

The test opens "Ball" in mode 6 with one pre-seeded red player. It asserts that the prompt is hidden, then taps Blue on menuRoomFootball and checks the team and the blue grid. It taps Red straight away and expects the player to stay blue. After 70 frames it taps Red again and checks the red grid lists Player1 with ping 41, then Me. Finally it adds a third player and confirms the active scene is still Garage.